The effect manager clones its particle templates through Unity's Instantiate and wraps nearly every call in an explicit (GameObject) cast. That includes the common effects, the bullet, skill and enemy-skill particles, and the one-shot and UI spawns. The casts add noise and trigger redundant-cast warnings. They also hide the actual type flow: if a source field's type ever drifts, the mistake turns into a runtime cast failure instead of a compile error. Please tidy the casts away without changing any behaviour, in line with the same cleanup in the boss, enemy and general unit scripts.

Today every clone in this class goes through Instantiate and is immediately cast to GameObject. This happens in the setup loop that copies mBattleManager.mBattleRoot.mCommonEffectObj into mParticleObj, in GetParticle, and in the bullet lookups that scan mBulletParticleID. It also happens in both OneShotParticle overloads, the UI-panel spawn, the skill and enemy-skill spawns, and the three LoadResources methods that copy a passed-in GameObject cObj into the template arrays. The cast is there because the old non-generic Instantiate returns UnityEngine.Object. Unity also offers generic overloads that return the same type as the argument, both with and without a position and rotation.

The template arrays are read and written as GameObject. GetParticle returns a GameObject, and the loaders take a GameObject parameter. So the generic overload should already bind at every one of these call sites, and the cast is redundant. Whether that holds everywhere depends on the declared type of each source. I still need to check mCommonEffectObj, mParticleObj, mBulletParticleObj, mSkillParticleObj and mEnemySkillParticleObj. If any of them is typed as Object or as an array of Object, the generic call returns Object and the assignment stops compiling. That failure mode is good: it surfaces at build time, not as an InvalidCastException during a battle.

I'll drop the casts and leave everything else alone. I considered using "as GameObject" instead, but that would swap a loud failure for a silent null. It would also change behaviour on a bad input, which a cleanup should not do. Spelling out Instantiate<GameObject> would work too, but the inferred form is shorter and matches how the other unit scripts are being edited. The parenting to mPanelMainObj or mPanelUIObj stays untouched, along with the z of 15 on the main panel, the reset local scale, the SetActive(false) on stored templates and the self-destruct component setup for skill clones.

A couple of edge cases need care. The overloads taking a Vector3 and a Quaternion must exist in generic form in the engine version this project targets. I believe they do, but a build will confirm it. The null handling in the bullet and skill lookups is unaffected: when no ID matches, those methods fall through exactly as before. Instantiate with a null original still throws the same way regardless of the cast.

The same pattern appears in sibling scripts. BossUnit's icon, HP bar, damage, bullet, target and warning objects are being cleaned up the same way. So are EnemyUnit's incoming icon, skill name, warning and raid skill objects, and GeneralUnit's HP bar and damage objects. Those files also lose redundant numeric casts, such as float casts on literal zeros and an int cast on an already-integer division. Other spawn sites probably still carry the old cast and are worth sweeping for consistency, but none of that is required for this class to compile.

Since the intent is no behavioural change, the test is mainly that the project compiles cleanly. Redundant-cast warnings in this file should disappear, and no new type errors should appear. A battle smoke test should then show that common, bullet, skill and enemy-skill effects still appear at the same positions, scale and depth. Skill clones should still destroy themselves through their Animator or ParticleSystem. Stored templates should stay inactive.